The CornCabbage wrapper has nowhere to keep the native method handles for OnCreate, OnMove, GetBulletType, GetBulletType2 and its constructor. It should hold one handle per method, resolved once, so those calls reach the game's CornCabbage code. Several sibling plant wrappers have the same gap.

The static constructor of CornCabbage first stores the native class pointer, then resolves each method against it. The comment there says this order is required. The resolved method handles need a class-level home, and right now they have none. The lookups and the wrapper bodies probably refer to names that do not exist, so the class cannot be wired up. I plan to declare one private static readonly IntPtr per native method: the two-int OnCreate, the four-int OnMove, GetBulletType, GetBulletType2 and the parameterless constructor. The names will encode visibility, virtuality, return type and parameters, the same way CornMelon, CornPuff and SunCabbage do.

Readonly static fields can only be set in a field initializer or the static constructor. That fits, because resolution happens once per process, and it stops later code from overwriting a handle. Resolving the handle on every call is possible, but it repeats a lookup that cannot change. I still need to check that each assignment in the static constructor matches a declared field exactly. A test should force type initialization and check that every handle is non-zero. It should also call GetBulletType and GetBulletType2 on a live instance to confirm they dispatch to the native methods.